When a monitoring station that was never saved is passed to the moving time series writer, it should be refused by the handler's existing "must exist" check: logged, rolled back, no exception, and stored series left untouched. Today the reload returns nothing, so this path is not handled cleanly.

Each handler reloads the station through its session with GetByID(station.ID) so later edits land on the session's instance. For a station that was never stored, that lookup probably returns null, and the null is carried into the rest of the method. It then fails, or is refused, in whatever way the null happens to hit first rather than through the check meant for it. I want the refusal to go through that "must exist" check, which logs and rolls back without throwing. So when GetByID finds nothing, I fall back to an unsaved new MonitoringStation(station.Name), and the check refuses it.

I prefer this to a separate null test in each method because the refusal then has one route, with one log and one rollback. The same fallback goes into both time series overloads and the moving-series handler, and each test file gets a matching test. In the moving-series test I pass an unsaved "Gamma" station and a moving flow series from Day1. The test pins that nothing is thrown and that the stored flow values for Day1 stay 1, 2, 3.